The model-explorer panel code is hard to read and maintain. Many names say nothing or are misspelled, such as `tn1`, `ele1`/`ele2`, `transIndex`/`tranElement`, `parenetNode`, `Recursion`, `RecursionTreeControl`, `parseNode`, `GetRSSText` and `tvCheck_DrawNode`. The code also carries leftovers: a field used only as scratch space, locals that only alias other variables or are never read, and a stray double semicolon.

I want the code cleaned up so that names describe what the code does and the clutter is gone. This makes the tree, drag-drop, XML save/load and fade logic easier to follow. Behaviour must stay exactly as it is now.

The panel keeps a tree of levels, alignments and elements. Node tags are COM `Element`s, DgnPlatform elements, levels or alignments. The same few jobs recur under poor names. `FindEvery` walks child nodes as `tn1` and casts the tag twice into `ele` and `ele1`. The label builders call `SelectUtil.getElementFromID` and keep the result as `ele2`. The fade runs off `transIndex` and `tranElement`. The XML writer goes through `parseNode` and `GetRSSText`, and the reader is `RecursionTreeControl`. The node flattener is just `Recursion`. None of these names tell a reader which element family a variable holds or what a method produces, so I have to trace each one by hand.

I will keep this to a rename-and-tidy pass with no logic change. I will use one naming scheme throughout: `childNode` for a child tree node, `comEle` for the interop element, and `dgnEle` for the DgnPlatform element. For the fade state I will use `fadeTransparency` and `fadeElement`. The methods become `CollectNodes`, `LoadNodesFromXml`, `AppendNodesXml` and `GetXmlStartTag`, since that method returns an opening tag that the caller closes with `</Node>`. The draw handler becomes `treeView1_DrawNode`, to match `treeView1_MouseDoubleClick` and the other handlers. In the drop handler, `parenetNode` is really the drop target, so I will call it `targetNode`. The existing comments that mention the old field names have to follow the rename so they stay accurate.

Some clutter can go entirely. `xmlLine` is a field used only to pass a string from `GetRSSText` straight into `sb.Append`, so I can append the call result directly. I still need to confirm that nothing else in the class reads it. In the drop handler, `parent` is just another name for `dragNode`, and `treenode_tag` is computed and never read. In the check handler, a second cast of `node.Tag` to the interop `Element` sits next to the existing `ele`. I want to collapse that onto `ele`, but first I have to confirm that `ele` comes from the same tag cast. Otherwise unhiding and rewriting would hit a different object.

I have thought about what could break. The handler rename is safe only if the designer file doesn't also subscribe `tvCheck_DrawNode`. The subscription I know of is set up in code alongside `OwnerDrawAll`, but the designer still needs a look. `timer1_Tick` keeps its name, so its wiring is untouched. The recursive calls must follow their renames: `FindEvery`, `CollectNodes` at each call site that refills `allNodes`, `LoadNodesFromXml` in the load path, and `AppendNodesXml` inside itself and in the save loop. Shadowing is a risk. In the label-building loop, `dgnEle` has to be unique within its scope, and in the child-collecting helper the outer `ele` name must not clash.

Other files in the project share the same habits, such as `n1`, `fifthNode`/`seventhNode`, `noteger`/`datas`, and `mLine`/`lLinestring`. I will apply the same treatment there, also without behaviour changes. One example is folding the separate `HitPath path = null;` declaration into its assignment.

Since nothing should change functionally, a test should pin down current behaviour. Saving a tree to XML and loading it back should give identical node names, text and nesting, including names that contain quotes, ampersands or angle brackets. A drag-drop onto another node, onto empty space, and onto the dragged node or one of its descendants should move, re-root or refuse exactly as before. Locating an element under the cursor should still highlight the matching node for both tag types. Checking a node should still unhide it and start the timer-driven transparency change, and unchecking should still hide it.